The test helpers can simulate the use, switch-slot and aim inputs, but there is no way to simulate the interact key, pressed or released. A new test needs it: an infectious zombie holds interact on a crewmate to bite them, so the test must press, hold and then release interact.

The example helpers already drive the game's input the way a player would. `SwitchSlot` reflects into `SwitchToItemSlot`. `Use` presses and releases the use action through `ActivateItem_performed`/`ActivateItem_canceled`. Nothing does the same for interact. The zombie bite test needs a held interact, so the helper has to do two things. It has to set the Interact action's control state, so code that polls whether the button is still held sees it down. It also has to invoke the private `Interact_performed` on press, with a `CallbackContext` carrying that action.

On release I only set the control back to up. As far as I can see there is no canceled handler to call for interact, so releasing just lets the action go. I look the action up with `FindAction("Interact")` on `IngamePlayerSettings.Instance.playerInput`. Whether `action.control.Set` behaves like the existing `Use` helper still needs a check. The test should show that holding interact for about 60 frames turns the crewmate into a brain jar near them, and that releasing stops the hold.